Several methods that take incoming data as a parameter name that parameter with the m_ prefix, which elsewhere in these scripts marks member fields. In the my-posts screen, the method that builds post rows takes m_myPostData next to real fields such as m_lastIndexUsed and m_authorID, so a reader cannot tell the page of data from the script's stored state. Parameters should have plain names that follow the convention, with no change in behaviour, so the paging and index logic is easier to read and review. The same cleanup applies to the other post and comment scripts.

InstantiateMyPost receives one page of posts as an MThreadCommentsData and builds a panel per entry. The loop index i runs over absolute sibling positions, from m_lastIndexUsed up to Count plus m_lastIndexUsed, and the data index is i minus m_lastIndexUsed. Afterward m_lastIndexUsed moves forward by Count. A page with fewer than 10 posts hides m_moreMyPostButton and clears m_canGetMore. The first authorid seen for each author name goes into m_authorID. All of this mixes the incoming page with fields, and because the parameter is called m_myPostData, every expression looks like it touches only member state. That makes the index arithmetic harder to check than it should be.

The fix is a pure rename of the parameter to myPostData, with every use inside the method updated. I am not restructuring the loop. I am also not caching the current entry in a local, even though cooked_data already holds it and the repeated post_data[i - m_lastIndexUsed] lookups suggest that. Folding those in would mix a behaviour-adjacent edit into what should be a mechanical rename, and it would make the change harder to verify.

One thing still needs a look: whether the class has a field actually named myPostData or m_myPostData. If there is an m_myPostData field, the old parameter shadowed it. Since every reference in the method is renamed, the method did not use that field before and does not use it after. A field named myPostData would instead be shadowed by the new name, so I check for that first. The same rename runs through PostPanelInstantiator, CommentsHandler, MyPostHandler and PostValuesHandler, where m_threadCD, m_commentData and m_data become commentsData, commentData and postData. Callers pass arguments by position, so they probably need no edits, but a compile confirms that.

A test should pin down that nothing moved. Loading a page of n posts places rows at sibling indices starting at the old m_lastIndexUsed, advances m_lastIndexUsed by n, and keeps the button last. The test should also check that a page under 10 hides the button and stops further loading, and that an author's first id is kept when the same name repeats.